Several faults in the net-config message handling need fixing. When the receive loop is told to stop while recovering from an error, it exits without closing its socket. Systemwide descriptions and filenames received from the network are never stored unless they are empty. When a config request comes in, the primary NIC is chosen before the handler has looked up the current device, so it may act on stale or missing device state. A config KLV whose length is negative or longer than the remaining data should end parsing cleanly rather than breaking the handler.

In the receive loop, an exception falls into a catch that waits up to 5000 ms on stopEvent and returns if it is signalled. That path leaves m_sock open. Every other exit probably closes it, so this one should close the socket before returning. I keep the retry behaviour when no stop is requested.

The string checks are wrong. For the systemwide description and the filename, the code calls ReadString(rxMsg.BytesRemaining), which should use up everything that is left. It then tests temp.Length <= rxMsg.BytesRemaining. After that read, BytesRemaining is probably zero, so only an empty string ever passes, and mpDi.systemwideDescription and mFilename are never set to real values. The check is meant as a sanity bound on the length. Comparing against rxMsg.TotalLength keeps that bound and lets real strings through. The setSystemwideDescription call on mpDev runs before the check, so that part stays as it is.

In the configure handler, SetPrimaryNicBasedOnCurrentMessageSourceAddress runs when mCurrentDeviceIndex is 0, but mpDi and mpDev are only assigned after it. If that method reads mpDev or mpDi, as it probably does, it works on the previous request's device or on null. So I move both assignments ahead of the call. The second handler, which sets mDuration and mbNewConfigValid, calls the same method without assigning mpDev at all. It needs the mpDev lookup before the call too. I should check whether that handler also relies on mpDi.

Both KLV loops read a short length and pass it straight to ReadData. A word of 0x8000 or more becomes negative, and a length past the end overruns the buffer. I'll stop the loop on either case instead of throwing out of the handler. That is simpler than skipping, because a bad length means the position of the next key can't be trusted.

Tests should cover these cases:
- A description and a filename longer than zero are stored.
- A request for device 0 chooses the primary NIC using the freshly looked-up device.
- A KLV with a negative length, and one with an oversized length, ends parsing while keeping the values read before it.
- A stop signalled during error recovery closes the socket.